The ludo lobby test still fakes its tap on the ludo game icon by calling the Button's OnPointerClick with an invented PointerEventData. Taps should go through the same shared tap path the other tests use, so every test presses UI the same way.

Right now the local Tap in the ludo test grabs the Button on MainMenuRoomHandller.instance.ludo_gameicon and calls OnPointerClick with a new PointerEventData built on EventSystem.current. That is the only reason this file imports UnityEngine.EventSystems. The table test's static Tap(Button) is moving off the same hand-made pointer event to TapObject(button.gameObject). It makes sense for the lobby test to stop building events too, so one helper decides how a tap is delivered.

I'll make the local Tap call LobbyTests.Tap on the icon and drop the EventSystems using. I still need to check that LobbyTests.Tap is reachable from this class and takes whatever type ludo_gameicon is. The rest stays as it is: the Player.Frame() before tapping, the tap only when the ludo slot in assetsbundlelistgameobject is null, and the 10f waits. The test should still show that one tap starts the ludo bundle download and that the slot gets filled within the wait.